The host's command console has no way to ask for a hint. It also cannot show the scene while a hold is still in progress, so a test cannot see a fill bar partway through a press. Scripted tests need both: one to trigger the game's hint flow, and one to look at the state in the middle of a hold.

The command switch handles show, level, key, click, hold and others. The game's hint sequence starts from a MessageKit message, Jalvifen.MessageType.HintBegin, but no command posts it. A "hint" command can post that message and then call EngineLoop.Step once, the same way "level" and "click" step, so the listeners run before the next command. This is simpler than trying to reach a hint button through the event system.

"hold" currently passes only the target name and the duration to EventSystem.Hold. To show mid-hold, I'll add an optional third argument, "show". When it is given, Hold receives a callback that prints Show to Console.Out. Otherwise it receives a null Action, so existing two-argument holds behave as they do today. EventSystem.Hold needs a new optional callback parameter, and I still have to check when that implementation calls it. Tests should cover a hold with "show" printing a partial fill and "hint" starting the tutorial hint.